The column-type checks in the SQLCMS web service call ToString() on each column's DataType before lowercasing it and comparing it with names like "varbinary", "binary", "char" or "nchar". These checks appear in query building, linked-table and linked-view display lookups, display-method selection and display-column filtering. DataType is already a string, so the conversion is noise that hides what is being compared. I want each of these checks to work on the data type string directly, with no change in behaviour, so the type-dispatch code reads plainly and is easier to maintain.

Throughout the service, each column's type is normalised with clmn.DataType.ToString().ToLower() and then switched on, or checked against DISPLAYCOLUMNTYPES, to pick how the column is selected or displayed. This happens for Column, TableConfigurationsTableColumn and ViewConfigurationsViewColumn alike. The cases are plain SQL type names such as "varbinary", "binary", "char" and "nchar". That only makes sense if DataType already holds a string, and since the task is framed that way, ToString() on a string just returns the same string. It adds nothing, and it suggests a type conversion that isn't there.

The fix is to call ToLower() directly on DataType at every one of these sites: the three query-building loops around the "MT.[" column names, the linked-table and linked-view display-column lookups, GetDisplayMethod, and the DISPLAYCOLUMNTYPES check when linked-table columns are scanned. I won't add a shared helper for the normalisation. The sites differ in shape, some switches and one IndexOf check, so a plain in-place edit is the smallest and clearest change. I should still confirm that DataType really is declared as string on all three column classes, since the generated configuration types are separate from Column. If any of them were an enum or an SMO-style type object, dropping ToString() would fail to compile, or ToLower would not exist, so the compiler will catch a wrong assumption.

As for edge cases, ToString() on a null string would have thrown a NullReferenceException, and so does ToLower(), so a null DataType behaves the same as before. Culture-sensitive lowering is also unchanged, because ToLower() is still called the same way. No other files need to change. A test should check that a varbinary column, a char column and a linked display column still produce the same select expressions and display methods as before.